The service project no longer builds. In the app state wiring, the event subscriptions point at handler names that don't match the methods the class now declares, and some of those handler names collide with the events themselves. `Account` is ambiguous because two imported namespaces both define it. Several `using` directives name namespaces that are gone or unused. I want the project compiling again with every app-state, update, VPN and scan event wired to its real handler, so that login, logout, account changes, update application and scan triggers still reach their code.

Right now `SetupAppStateEvents` subscribes to a long list of events: LoggedOut, LoggedIn, the account expiry and upgrade events, AutoRenewalStateChanged, AccountTypeChanged, DeviceLicenced, AccountDataUpdated, AllowListUpdated, DefinitionUpdateCheck, UIStateUpdated, VPN LocationsUpdated and the three scan triggers. Each one uses an `OnXxx` name, and all but two (`OnAccountDetailsUpdated` and `OnLocationsFetched`) are built from the event's name. The update manager's ApplyingUpdate likewise subscribes to `OnApplyingUpdate`. These names don't match the methods the partial `AppState` class actually declares, so the file fails to compile.

The worst case is login and logout. The partial file that handles them declares methods literally named `LoggedOut` and `LoggedIn`, the same names as the events. A class can't have an event and a method with the same name, so those methods have to be renamed no matter what happens elsewhere. I'm renaming them to `HandleLoggedOut` and `HandleLoggedIn` and subscribing to those. For the rest, I'm pointing each subscription at the handler name the class is meant to expose. Examples: `OnEvaluationEnded` for trial expiry, `OnAccountExpired` for paid expiry, `OnTrialStarted` for the free-to-trial switch, `OnSyncSubscription` for auto-renewal, `OnIsProStatusChanged` for account type, `OnServersUpdated` for VPN locations, and `OnTriggerCustomScan`/`OnTriggerDeepScan`/`OnTriggerScan` for the scan triggers. ApplyingUpdate goes to `ClientPackageDownloaded`. I still need to check each target against its declaration, because these names are far from the event names. A few of them need extra thought.

`AccountReactivated` wired to `OnAccountUpgradedToTrial` is one. `AllowListUpdated` wired to `OnUserPreferencesInvalidated` is another. `AccountDataUpdated` wired to `PrepareAccountStateChangeResponse` is a third. I need to confirm that each of these methods exists with a delegate-compatible signature. I also need to confirm that its body does what the event needs, and isn't only a method whose name happens to line up. `OnAccountUpgradedToPaid` and `OnAccountCreated` keep their names, so those two should be fine.

I could rename the events instead, so they no longer clash with the handlers. I'm rejecting that. The events are the public surface other parts of the service raise and listen to, so renaming them would spread the change much further than renaming private handlers. Keeping the events stable and fixing the subscriptions keeps the change local.

The ambiguity comes from the imports. This file imports both `Ipc.Protos.SSApp` and `SecurityService.Configuration.LocalDisk`, and each defines an `Account`. Here the uses are probably the IPC proto type, so I'll alias `Account` to `Ipc.Protos.SSApp.Account`. Other partials that work with the stored account alias it to the LocalDisk type instead. I'll check that this choice is right per file and not copy one alias everywhere. I'm also dropping `using` directives for namespaces that are gone or unused, such as the scanning backend namespaces, `SecurityService.Vpn.Builder`, `IPC.Server`, `metric_geezer.Types` and `vpn.wrapper.api`. I need to check that nothing in this file still depends on them.

Tests first have to show the project compiles. After that, the useful checks are about wiring. Raising LoggedIn and LoggedOut should run the login and logout handlers; the logout path sends the logout metric. Each scan trigger should start its matching scan type, which means confirming that the custom, deep and regular scan targets weren't swapped. ApplyingUpdate should still run the update-applying logic. A regression that compiles but routes an event to the wrong handler is the main risk here, so each test should pin down which handler fires for which event.